The people grid's yes/no cell for Sex fails when it holds a real boolean or an empty database value. The cell's cast value assumes a boxed int and breaks otherwise. The cell should yield a boolean in all these cases so rows with those values still save correctly.

Right now, when a cell's Type is bool, the cast branch unboxes Value straight to int and compares it with 1. That only works if the grid stores the flag as an int. For the Sex column of the people grid, the cell can hold an actual bool or DBNull.Value when the row has no value. In both cases the int unboxing throws instead of producing a boolean, so CastedValue never returns for those rows.

I plan to keep a bool Value as it is, keep the existing rule that only the int 1 means true, and treat any other int, null or DBNull as false. I'll do this with type checks rather than Convert.ToBoolean, which would turn every nonzero int into true and change the current int behaviour. The test on PossibleReadOnlyCell should pin down that true stays true and that DBNull gives false.